In the swamplands cutscene script, three facing changes (turning Yohn around, pointing Pi a fixed way, pointing Pauline left) each copy the new scale value into a throwaway local `a` before assigning it to the scale's x. This indirection makes the intent harder to read. The cutscene should behave exactly as it does now, with the assignments reading directly.

In the coroutines of Cutsceneswamplands1, each facing change reads the character's localScale into `x`. It then sets `x.x` from a separate local `a` and writes the vector back. For Yohn, `a` holds the negated current scale x. For Pi it holds 1 and for Pauline -1. The extra local adds nothing, and the preceding comments already say what each value means. So I fold the value into the assignment: `x.x = -x.x` for Yohn, `x.x = 1` for Pi, `x.x = -1` for Pauline.

Negating `x.x` after copying the vector gives the same result as negating `localScale.x` first, because `x` is a copy of the same value. For Pi and Pauline, the int literal becomes a float on assignment just as it did through `a`. The read, modify, write-back pattern on localScale has to stay, since it is a struct copy. Behaviour should be identical. A check only needs to confirm that each character still ends up facing the same way at those points in the cutscene.